Tabs and sections whose names contain an apostrophe, which is common in French labels such as "Onglet d'essai", cannot be found or used on a form. Looking them up by name, id or label description makes the lookup expression invalid, so existence checks, adding attributes and placing iframes all fail for such names. Separately, a form event script is stored as escaped text starting with "![CDATA[" instead of in a real CDATA section, so the saved form does not hold the script as intended. Both should work for any name and any script text.

Every lookup in this form helper builds its XPath with string.Format, putting the raw name between single quotes: tabs/tab[@name='{0}'], the label-description fallbacks, the section lookups, and the id lookups used by AddIframeInExistingTabNewSection and AddIframeInExistingTabAndSection. A name such as "Onglet d'essai" ends the literal early, and the expression cannot be evaluated. So ExistTab and ExistSection fail, as do the attribute-adding paths that look up by label description and the iframe paths, including the useId branch that switches between id and name for the section. The comment in ExistTab already admits this.

XPath 1.0 has no escape inside a string literal, so doubling or backslashing the quote is not an option. The standard way out is to choose the delimiter from the value. If it has no apostrophe, I wrap it in single quotes. If it has an apostrophe but no double quote, I wrap it in double quotes. If it has both, I build concat('...', "'", '...'), splitting on each apostrophe so every piece is valid. I will put that in one private static helper, XPathLiteral, and change each format string from '{0}' to a bare {0} with the helper's output filled in. That keeps every call site's shape and match logic the same; only the quoting moves. I also considered compiling expressions with variables through an XsltContext, but that is a lot of machinery for a handful of attribute equality tests.

On edge cases: a null value goes through the first branch and yields '' (empty quotes), which matches an empty attribute just as the old formatting did. Names without apostrophes give exactly the same expression as before, so current callers see no change. For names containing both quote kinds, concat compares by string value, so equality with @name or @description still works. I have to cover every occurrence consistently: the tab lookups by name, id and description, the section lookups by name, id and description, and both arms of the useId fallback. If I miss one, a tab is found by name and then its section is not.

The script setter is a separate defect in the same file. It assigns string.Format("![CDATA[{0}]]", script) to InnerText, so the brackets are stored as plain text and no CDATA node exists, and the stored script carries that stray wrapper. The fix is to create a real node with _metadata.CreateCDataSection(script) and append it. Because the script element may be an existing one being reused, I first clear it with InnerXml = string.Empty, or the old content would stay next to the new section. One limit: a script containing "]]>" cannot go into a single CDATA section, and I am not addressing that here.

Nothing outside this file should need changes, since the helper is private and the public signatures stay the same. Callers that pass an id in the tab-name slot to AddNewIframe go through the same id lookup, now quoted by the helper.

The test should pin down the user-visible case. In the existing round-trip test, I add a tab "Onglet d'essai" with AddNewTab, add a section "Section d'essai" to it with AddNewSection, and assert that ExistSection finds it. That goes through both the tab and the section name lookups with an apostrophe. A check on the saved script markup would also be worth adding later to confirm that a real CDATA node is written.